Comments in the shared code refer to CWorkBreakdownStructure methods by bare numbers such as "CWorkBreakdownStructure.111", which no reader can resolve. The task is to replace these references with the real method names so the comments point somewhere useful when someone traces behaviour back to its source.

In the enum here, the comment on TaskTemplateMaster (set to Objects.TASK_RULE) says the rule template is folded into taskTemplate "as CWorkBreakdownStructure.111 asks of TASK_RULE". The number says nothing, and nobody can search for it. The enum already names CreateTaskRule in the comment on the taskTemplate line just above, so I use that name in place of 111. Elsewhere, a return-code comment that the codebase pairs with ".111" is also being rewritten. I still need to confirm that CreateTaskRule is the method that asks TASK_RULE for this before I rely on that.

This changes only a comment. The enum values TaskTemplateMaster and taskTemplate keep their numbers, so there is nothing for a test to check beyond a clean build. The same problem appears in other comments and summary headers across the solution, for example ".13" for PasteTask, ".31" for CalculatePercentageProgress, and ".47" for NeedAutoManualTaskRule. Each of those gets its real method name in the same pass, so no numeric reference is left behind. I also need to check that every number I replace maps to the right name.